Enemies have no working melee attack. When an enemy's close-range attack fires, nothing happens: players standing next to it take no damage and get no feedback. Enemies should hit any player within their reach for their normal attack damage, and the camera should shake when a hit lands. Close-quarters fights currently feel broken because enemies can't touch players up close.

Right now EnemyModel registers only a DAMAGE target event at setup and unregisters it in OnDestroy. Nothing on the enemy listens for a close-range attack, so whatever raises the HAND_ATTACK event for this enemy (probably the animation or AI action — that still needs a look) gets no response. I'll register a handler for HAND_ATTACK right beside the DAMAGE registration and unregister it in OnDestroy, so a destroyed enemy leaves no stale listener behind.

In the handler I build a DamageInfo of type EnemyHand from the enemy's HitPoint transform and hand it to BattleUtil.AttackOneScope, masked to the Police layer. Reusing that helper keeps damage resolution the same as other attacks instead of doing my own overlap checks. Reach comes from atk_distance, falling back to 3 when it's the -1 sentinel, plus 1 of slack. The camera shake goes out through SHAKECAMERA, only when damage.Hit is non-null, so misses stay quiet. A test should check that a player within reach takes damage and triggers the shake, that one out of reach does neither, and that the -1 fallback range applies.